The code names the two player characters inconsistently. Some places check for a shouty CAT value, and spell removal maps owners to Player1/Player2. The project should use one clear Cat/Dog identity everywhere, so lookups of equipped items and spells can't pick the wrong character.

In ScriptingUtils, both the equipped-item lookup and the equipped-spells lookup compare `character` against `PlayerCharacter.CAT`. A match selects the cat's arrays (`equippedItems.cat`, `equippedSpells.catSpells`). Anything else falls through to the dog's. Meanwhile RemoveSpellSystem translates `Owner.Cat` into `PlayerCharacter.Player1` and the dog into `Player2` before asking for the slot index. So the same concept goes by two vocabularies, and the cat-to-player mapping needs a comment to explain it. I want one small `PlayerCharacter` enum with exactly two members, Cat and Dog, in its own file. Call sites can then say what they mean.

I'm replacing the old names outright instead of keeping aliases. Duplicate members for the same character would keep the confusion alive. The compiler will flag every remaining use of `CAT`, `Player1` or `Player2`, so the other files still need a look. The conditional keeps its shape: with only two members, "not Cat" now means Dog. The comment above it still says CAT and is worth tidying. Tests should confirm that Cat reads the cat's items and spells, that Dog reads the dog's, and that removing a spell unequips it from the correct owner's slot.